The password reset screen turns away valid email addresses whose last domain part is longer than three characters, such as .info or .online, so those users cannot reset their password. Also, when the server returns an error code the screen does not recognise, no message appears and the busy indicator keeps spinning. Any unexpected error should get the usual retry message and clear the indicator.

Two things are wrong in this reset-password handler. The email check matches against a pattern whose final group is (\.(\w){2,3})+, so any address whose last label is four characters or longer fails and gets the red error message. Relaxing that quantifier to {2,} admits longer endings and keeps the two-character minimum. The pattern is still loose, and I'm only widening the length limit, not rewriting the validation.

The second problem is in the switch on response.ErrorCode. The default case does `return`, which leaves the method before IsIndicatorVisible = false runs, so an unknown code leaves MsgText unchanged and the spinner running. I could set the indicator inside default, but folding default into the existing group with -1 and the ECPasswordResetFailed codes gives unknown codes the same retry text and lets execution fall through to the shared indicator reset. The comments need updating to match. A test should check that a .info address passes validation, that a single-character ending still fails, and that an unlisted error code sets the retry message and hides the indicator.